The public static method on BaseCalendar that reads an occurrence's calendar colour is misspelled "Occourence". Callers such as the print code have to repeat the typo, and the public API looks sloppy. The method should be spelled correctly, and every reference should match.

GetColorFromOccourence finds the occurrence's parent iCalendar and reads its COLOR property. That property holds the decimal text of ColorTranslator.ToWin32, written earlier when COLOR is missing. The method throws if COLOR is absent, and int.Parse throws on non-numeric text. Only the name is wrong, so I am renaming it to GetColorFromOccurrence and leaving the body alone. The comment near the COLOR-writing code names the method, so it needs the new spelling too. I considered keeping an obsolete forwarding alias with the old name. It doesn't seem worth it, because the callers I know of are in the print code and I am updating them here.

The month print layout calls the method in two places, the multi-day branch and the single-day branch, and both need the new name. The method is public static, so I still need to search the rest of the solution for the old spelling, including any reflection or string-based lookups. No behaviour changes. A successful build, plus a check that the old spelling no longer appears anywhere, is enough to confirm it.